The gmanuelle code still exists in two copies, and the duplicate-copy test has to tolerate it. It should live in one place only. Every caller, including the saved-entry loading in ListeActes, must keep working against that single set of declarations.

In ListeActes, loading a saved entry opens the practitioner query into the shared recordset Vitale_declaration.snappass. If that recordset is not empty (EOF and BOF both false), the code sets situ to 1, calls charger_cps_manuelle(situ) and resets situec to 1. As the comment says, this overwrites the global practitioner state on every call. The removal of the duplicated gmanuelle pieces is spread across other files: majprati goes to frmps, chglispat to frmpatient, and the Vitale loading to TransCAM_Library.patient_base. The shared snappass recordset probably belongs with the other database-access globals in accesbd32, so this reference has to follow it.

Redirecting the reference is better than keeping a second snappass under Vitale_declaration, because a second one would bring back the duplication I am removing. The EOF/BOF check and the practitioner reload logic stay as they are. Other references to Vitale_declaration.snappass still need a look. With gmanuelle dropped from encoreEnDouble, UneCopieTests should confirm that it exists only once.